The `Parse` method for timeline info names its split result `pars`. That abbreviation is unclear and reads like a short form of "parse" or "parameters" instead of the pieces of the source address. Rename it so the method is easier to read. Behaviour must not change.

`Parse` splits `sourceAddress` on ';'. It builds a `CyveTorDatabaseInfo` from the first piece and from the second piece, which is passed through `ipe.D` unless it is empty, in which case null is used. It converts the third piece to an int with `Convert.ToInt32` for `TimelineId`. The local holding the split is called `pars`, and that name says nothing about what the array holds. I'm renaming it to `parts` because these are segments of a delimited address. A fuller restructure, such as destructuring into named locals for the database path, the optional second value and the timeline id, is possible but is more than this rename calls for.

The rename is confined to a local variable, so nothing outside this method has to change. The indexing, the empty-string check and the conversion stay exactly as they are. Any existing failure modes also stay the same, for example an address with fewer than three segments or a non-numeric third segment. A round-trip test that parses a known three-part address is enough to confirm the output is identical, covering both an empty and a non-empty second segment.